The coordinates entry form no longer builds: the declaration type enum now names the DADS‑U value `TypeDeclarationEnum.DADSU`, and the form still uses an old member name in its default constructor and in the check that fills the qualité list. It needs to compile again, and the qualité list must still appear only for that declaration type.

The parameterless constructor of FicheCoordonnees_Saisie chains to the full constructor with TypeDeclarationEnum.DADAS as its default declaration type. The qualité setup tests _typeDeclaration against the same member before it loads the SxxTable data into _cbQualite; for other types the combo stays hidden. Other forms are moving to the new names at the same time: ModuleDADSU, ModuleCICE and ModuleDSN become DADSU, CICE and DSN, and the TypePaiementDSN and FiltreEnum members are renamed too. So I point both references in this form at DADSU, which is probably the same declaration under its new name. I don't add an alias member to the enum, because the other call sites are already being moved to the new names.

The existing comment still says "DADAS"; it describes the same declaration, so it stays accurate. A test should check that a form built with DADSU fills and shows _cbQualite, that DSN or CICE leave it hidden with Qualite reading the unfilled text, and that the default constructor still uses the DADS‑U declaration type.